In a sales voucher, purchase voucher, credit note or debit note, picking a ledger from Sales Accounts or Purchase Accounts for a line does nothing extra today. There is no way to say which stock items the line is for, and no items are saved with the voucher. When the ledger is chosen, the user should be able to enter the stock items with their quantity, rate and amount. The line's amount should become the items' total. The items should be saved with the voucher and appear again when it is reopened for editing. Without this, the stock records never reflect sales or purchases.

Today the voucher form has three empty functions for this. `HasPurchaseSalesLedger` is one of them, and so are `GetInventoryAllocationsForVoucher` and `LoadInventoryAllocationForm`. When the Particulars cell is validated, the row's `ExtraData` gets only a hashtable holding `LedgerID`. `GetAccountingAllocationObject` builds an `AccountingAllocation` from the ledger, the Dr/Cr side and the amount, with nothing else. `LoadVoucher` likewise puts back only the `LedgerID`. So stock items can never be entered on a line, never reach the saved allocation, and never come back on reload. The inventory allocation dialog itself also has empty load and accept handlers, so the work spans both forms.

I start by deciding which lines take items. The voucher `Kind` gives the abbreviation. "Sales" and "Credit Note" pair with the Sales Accounts group, and "Purchase" and "Debit Note" pair with Purchase Accounts. Any other kind returns False straight away, so journals and payments are never touched. For the ledger I run a single COUNT query through `DBMisc.ExecuteQueryReturnField`. It matches when the ledger's parent group has that name or is a direct child of a group with that name. This covers ledgers placed in one level of subgroup. Deeper nesting would not match, and I should check whether the chart of accounts has any.

`LoadInventoryAllocationForm` opens the dialog through `ChildWindowFactory.GetInventoryAllocationWindow()`. It passes the allocation and the voucher `Document` in `ParamInventoryAllocation`. If the result is not OK, it returns False and leaves the row unchanged, so Esc really does leave the line as it was. On OK, it stores the allocation's `List_InventoryAllocations` under an "IA" key in the row's `ExtraData`. It writes the items' summed amount, formatted "0.##", to the debit or credit cell matching the side. Then it calls `ShowDebitCreditTotal` and `IfTotalsNotEqualThenAddNewRow` so the totals and the balancing row follow, just as after typing an amount. I call it from the Particulars validation only when a ledger was found. Keeping the list in `ExtraData` beside `LedgerID` fits how row data is already carried, which is simpler than adding a separate collection.

For editing, the row has to carry its items both ways. `GetAccountingAllocationObject` copies any "IA" list into the new allocation, so saving writes the items out. `LoadVoucher` puts the list back into `ExtraData` when it is non-empty. As a fallback, if the allocation has no items and the form is in edit mode, `GetInventoryAllocationsForVoucher` loads the saved voucher with `Voucher.GetVoucher`. It finds that ledger's allocation and returns its items. If nothing matches, it returns an empty `InventoryAllocations`, so the loop is always safe.

On the dialog side, Load needs to build the grid with item, quantity, rate and amount columns and fill it from the allocation. Ctrl+A should accept and Esc should cancel. Accepting saves the grid, clears the allocation's list and adds one allocation per row that has an item, so blank rows drop out. Clearing in place keeps the same list object the allocation already holds, which the voucher row then references.

The test should use a sales voucher. It enters a buyer line for 130, then a line for a ledger under the Sales Accounts group, which opens the dialog. It enters two items in the dialog, 2 at 50 and 1 at 30, and accepts. It should assert that the sales line's amount cell reads 130 and that the voucher saves. It should then confirm in the InventoryAllocation table that both items are stored in order, with quantity, rate, amount and the sales ledger.